In the non-productive data sort list, the code that enables the move-up and move-down buttons uses flag names that contradict what they control. The flag named for "down" (omlaag) actually drives the Up button, and the "up" (omhoog) flag drives the Down button. The buttons behave correctly today, but the names invite a wrong "fix". The names should match their buttons, and behaviour must not change.

BepaalNietProductieveDataSortButtons starts with both flags true. It clears both when the list has fewer than two items or nothing is selected. Otherwise it clears lEnableOpOmlaagKnop when SelectedIndex < 1 and lEnableOpOmhoogKnop when SelectedIndex >= Items.Count - 1. It then assigns lEnableOpOmlaagKnop to nietProductieveDataSortUpToolStripButton and lEnableOpOmhoogKnop to the Down button. The result is right: Up is off at the first item and Down is off at the last. Only the labels are crossed. The comment above the check already describes the correct meaning, so the code reads as if it disagrees with it.

I could leave the names and add a comment explaining them, but that keeps the trap in place. I'll swap the names at every use instead, including the declarations, the reset block, both edge conditions and both Enabled assignments, so lEnableOpOmhoogKnop goes with Up and lEnableOpOmlaagKnop with Down. The conditions and the buttons keep the same pairing, so behaviour stays identical. Nothing outside the method refers to these locals. This matches the other unclear-name cleanups being made alongside it, such as on becoming up in BepaalDataSortButtons. A test should cover four cases: both buttons disabled with fewer than two items or no selection; Up disabled and Down enabled on the first item; Down disabled and Up enabled on the last item; both enabled on a middle item.